There are two fireball bugs. When the player is hit by a fireball, their health is set to a fixed negative value instead of going down by the damage amount. Also, when the aim ray from the screen centre hits nothing, the thrown fireball has no real target point and does not travel forward properly. A fireball should deal 33 damage and fly forward even when aimed at empty sky. The fight tests should cover both cases.

In ParticleCollision, a Player hit does `PlayerHealth = -33`. That is an assignment, not a subtraction, so any hit drops health to -33 no matter what it was. It should be `-=`. In PlayerMovement, the raycast from the viewport centre fills Hit only when it succeeds, and the success branch is empty. On a miss, Hit is overwritten with a default value, probably a point at the origin, so the fireball has nothing sensible to aim at. I could move the throw logic into the hit branch. Instead I'll invert the check and, on a miss, set Hit.point to the far end of the ray at 10000 units. That way the rest of the code always has a target and stays as it is.

In the fight test, after the throw I'll assert that the fireball's z position is greater than 1. That checks it actually moved forward. Then I'll touch the fireball against the guy as well as the Hunter. The assertion should cover Hunter health 0, kill count 1, and Player.PlayerHealth 67. The 67 holds only if health starts at 100, which I still need to confirm, and it pins subtraction rather than assignment.